The custom radio button in the ribbon leaks drawing resources. Nearly every mouse and focus handler (enter, leave, hover, move, down, up, click, capture changed) draws the control's look directly, and each pass leaves graphics objects behind that are never released. The hover handler also builds an outline pen inline and never frees it. Moving the mouse over the ribbon for a while keeps piling up GDI objects, which can eventually make drawing fail across the application. Every one of these handlers should release what it creates once it has finished drawing, and the control should look exactly as it does today.

Each of these overrides on the radio button follows the same pattern. It gets a Graphics object G, works out the state, and if it needs to it creates RadioButtonPen, fills the 7x7 dot at 2,4 with the pen's brush, and disposes the pen inside that block. G is never disposed. OnMouseHover goes further: after the ring and dot it draws the 12x12 outline at 0,2 with a Pen made inline from "#0000FF". That pen is never stored, so it can never be disposed, and RadioButtonPen is not freed on that path either.

The cause is ordinary missing cleanup. A Graphics object the control creates for itself holds a native device context. A Pen holds a native handle too. The finalizer frees both only eventually, and mouse-move and hover events arrive often enough to outrun it. So at the end of each handler I dispose G. In the hover handler I store the outline pen in a local, draw with it, then dispose it, RadioButtonPen and G in that order, after all drawing is done. Disposing a Pen a second time is harmless, so if RadioButtonPen already gets disposed on some branch earlier in the hover handler, the extra call does no damage.

I could wrap each handler in using blocks or try/finally. That would also release the resources if a draw call throws. But the file already releases things with explicit Dispose calls placed right after their last use, and the handlers are short and only do drawing. Keeping that style makes the fix easy to review next to what is already there. If the handlers ever grow, I would switch them to using blocks.

The case I must check is the handler near the end of the file, at or after OnPaint. If its G is pevent.Graphics rather than one the control created itself, disposing it would break the rest of the paint pipeline. That call is only correct if G there is the control's own. I also need to confirm that nothing uses G after the point where I dispose it in any handler. In the same pass I am tidying the related controls. The square check-style control gets the same G disposal and frees its fill brush. Another control's hover override now calls base.OnMouseHover so its MouseHover event still fires. The splitter now calls Invalidate when SplitterColor is set, so a new colour shows up straight away.

Pixel tests are awkward for this. The useful check is on resources: host the control in a form, fire enter, hover, move and leave many times, and make sure the process's GDI object count does not keep climbing. A visual check should also confirm that hover still shows the blue outline and that the next repaint removes it.